Loading PrintDOC settings from a profile breaks when the stored XML has a comment or other non-element node ahead of the eDocPlugin_PrintDOC_Settings element. Hand-edited or annotated profiles should still load, and bad or missing attributes should still fall back to defaults.

XMLProfile.LoadXml gets the parent element and is meant to read SaveAsFormat, LaunchApp and ExtractTextMethod from its eDocPlugin_PrintDOC_Settings child. My guess is that it takes the first child node, or casts it straight to an element. A leading comment then becomes the node it reads, so the attributes are never found, or the cast fails. That needs checking in LoadXml itself. The fix I prefer is to find the child element by its name, skipping comments, whitespace and other node types. Taking the first element child would also get past the comment, but it would pick up an unrelated element that happens to come first.

The existing fallback test already covers bad values: a non-numeric format, a launch flag of 5 and a text method of 9, which should end up as wordprocessingML and the other defaults. I will put a comment before the settings element in that test. It then checks both that the element is found past the comment and that the fallback behaviour stays the same. If LoadXml has a matching save path, it should still write the element as before.